Stopping recording currently also stops the midnight tasks, even though they are unrelated to recording and should keep running. Stopping the web server leaves the new daily HTTPS certificate renewal check running, so it can fire with no web server to answer the challenge.

Today, when recording stops, the handler unhooks AutomaticTasks from MidnightReset.DayChanged and calls MidnightReset.StopTimer(). The midnight check is not tied to recording, so the daily tasks probably should not stop just because recording stops. I am taking that out of the recording-stop path. I still need to check where MidnightReset is started and stopped elsewhere, probably at application start and shutdown, so it is not left with no owner.

The web server shutdown block already unhooks TimeSyncTasks and stops TimeSynch. CertificateRenewal now has a real timer whose first check runs 10 minutes after a reset and then once a day. RenewalAsync answers the challenge on the plain web server, so the timer belongs with the web server. I am unhooking CertificateRenewalTasks and calling StopTimer there, mirroring the TimeSynch pattern. The matching subscribe and start on web server start still needs a look. A test should confirm that stopping recording keeps DayChanged subscribed, and that stopping the web server leaves CertificateRenewal.Subsribed() false.